In the MyShow component, every case label in the switch on curqudao is followed by a stray semicolon, as in `case "libao":;`. The switch still runs, but each label starts with an empty statement that reads like a typo and can trip up compilers or analyzers. The labels should be clean while the show/hide logic for each channel stays exactly as it is now.

The switch on curqudao first hides the game object and then, per case, decides whether to call SetActive(true) based on Constant.instance.qudao. Each label ("libao", "moregame", "close", "yinsi", "gonggao", "kefu") ends in `:;`. That stray semicolon is an empty statement at the start of each section. C# accepts it, so it changes nothing at runtime, but it is noise, some analyzers flag it as a possible mistaken empty statement, and it hides the real first statement of each case. The fix is just to drop the semicolon after each colon. I am not restructuring the logic, for example by inverting the empty-if branches in "close", "yinsi" and "gonggao" into negated conditions, because that is a separate cleanup with its own risk.

Behavior has to stay the same. Each section still ends in break, so there is no fall-through, and the SetActive(false) that runs first is untouched. Nothing outside this switch needs to change. A test, or a quick manual check, should confirm that for each curqudao value and each QuDaoType the object's active state matches what it was before the edit. "close" should stay hidden for HUAWEI and TEST, and "libao" should show only on HUAWEI.